ThreadMgr, like several other scripts in the project, writes out fully qualified type names inline: System.Collections.IEnumerator, System.IO.Path, System.IO.File and LitJson.JsonData. These sit beside plainly named types and make the script noisy and inconsistent. The code should read cleanly and uniformly, with short type names, without changing how loading, fallback or event handling behave.

ThreadMgr's loading path picks between two copies of AllData.json. It uses the copy in persistentDataPath unless GameMgr.Instance.HttpError is set or File.Exists reports that no copy is there. Otherwise ReadLocalPath runs as a coroutine and reads the bundled streaming-assets file through UnityWebRequest, because Android cannot open that file with System.IO. None of that logic needs to change. The problem is only the fully qualified names for the coroutine return type, Path, File and the atloaddata field's JsonData type. I shorten those and leave the conditions, the file paths and the request flow as they are.

For the short names to compile, the file has to import System.Collections, System.IO and LitJson. Uri already appears unqualified, so System is probably imported already, but I still need to check that. I also need to check that no bare name clashes with another one, such as a Path or File type from Unity or elsewhere. That is likely why UnityEngine.Random stays qualified in ExperienceUI.

The same cleanup runs through ExperienceMgr, ReadPathFile and ExperienceUI. Some of those edits also tidy small expressions: unExperience is now zeroed directly, and GetAllExperience results are assigned without a temporary variable. Those rewrites should keep their results. One edit in ExperienceMgr drops the .ToString() when storing value into Properties[5], which only compiles if value is already a string, so I should confirm its type.

No new tests seem needed. A build, plus a check that both the persistent and the streaming-assets load paths still run, should be enough.